Assigning filter values with PUT on a plan's filter only has test coverage for the case where every field carries a concrete value, such as a string or a number. A client can legitimately send a field whose "Valor" is JSON null. That value has to be accepted and round-trip as null, not rejected or coerced, and a test should pin this down.

The `Campo` model in the filters controller declares `Valor` as an untyped `object`. Its comment says whatever JSON the client sends is bound as-is and passed straight through to the use case. The non-nullable annotation doesn't match that contract, because null is a valid JSON value and the client may send it for a field. So I am marking `Valor` as `object?`, which states that null is expected. It probably also quiets nullable warnings wherever `AModeloDeCasoDeUso` reads it. That mapping, and the use case behind it, still need a look to confirm they don't dereference or validate the value in a way that would fail on null.

In the existing PUT test, the first entry's second field is currently 3. I am replacing that with null. Instead of only counting the two entries in `Valores`, the test will check that the echoed `Valores[0].Campos[1].Valor` has `ValueKind` Null, which proves null survives binding and serialization. The second entry stays at 1, so the later PATCH that replaces `/Valores/1/Campos/1/Valor` with 2 still has the same target to work on.